When the add-data wizard is opened to repair an existing layer, the final step behaves as if a brand-new layer is being added. That step should know it is in repair mode, for both regular layers and WMS layers, so repairing behaves correctly and consistently.

The wizard view model builds its last step, Step4ViewModel, in two places. One is from the selection in _step3aLayerViewModel. The other is from _step3WmsLayersViewModel.GetLayersInformation() with AddDataInputDataType.Layer. Both calls pass the item(s), the input data type and whether a 3D scene view model exists. Neither passes RepairMode, even though the wizard already has that flag. So step 4 can't tell a repair from a fresh add and probably treats every run as a new layer.

The fix I want is to hand RepairMode to Step4ViewModel as an extra constructor argument in both places. Fetching it back from the parent later would tie step 4 to the wizard. Step4ViewModel's constructor and its repair-specific behaviour change elsewhere, and any other place that creates Step4ViewModel needs a look so none is left out. A test should build step 4 through both the layer path and the WMS path with RepairMode on and off, and check that the flag reaches step 4 each time.